When the formation and combination tables are loaded at startup, the second CSV file of each pair is fetched only after the first file's rows have been parsed. The goal is to fetch both files of each pair before any parsing starts. Parameter and member rows must still be applied only once their index or combination rows are in place.

Right now, when FormationDatas is empty, AppData awaits the load of "CSV/FormationIndexData" and parses those rows. Only after that does it await "CSV/FormationParameterData". The combination path has the same shape: it loads CombinationData.CombinationPath, parses it, and then reuses the `csv` variable to await "CSV/CombinationMemberData". So each pair makes two separate waits, with parsing in between. I want every await done before parsing starts. I'll move the parameter load so it sits right after the index load and assign it to `archiveIndexCsv`. I'll also load the member file into a new `memberCsv` string, so `csv` is no longer reused for a second file.

I'll leave parsing order alone. The comments explain why: parameter rows look up Ids that come from the index rows, and an unknown Id throws KeyNotFoundException. Member rows use column 0 as a combination id and column 1 as a member id. So the index and combination rows still have to be split and added before the dependent rows, and only the fetch moves earlier. I'm keeping the loads as sequential awaits and not running them concurrently with Task.WhenAll. That keeps cancellation and ordering just as simple as they are now. Behaviour on cancellation changes a little: a cancel during the second load now happens before any index or combination rows have been added. A test should check that both dictionaries end up with the same contents as before, and that dependent rows still resolve their ids.